Every scene built from code names its root canvas "Canvas". That collides with the Canvas component's name, so when the scene hierarchy is read or searched the UI root is hard to tell apart from the component. The root should carry one distinct, consistent name in every scene instead.

Each scene builder calls Canvas("Canvas") to make the root UI transform: the game scene with its Hud and pause, AnimationTest, and the Home, Help, Credits, Outro, Introduction and Scoring screens. The string passed in appears to become the GameObject's name. So Look, which prints one line per active object followed by what its components show, probably prints "Canvas" next to a Canvas component. Finding the UI root by name then clashes with the component type name.

I will rename the root to "UI" at every call site and leave the Canvas helper's signature alone. I am not giving the helper a default name, because explicit names match how Make, Picture and Label are called. Anything that finds the canvas by the string "Canvas" still needs a look. A test should build each scene and check that its root is called "UI" with its children, such as Hud or Background, under it.